The panel's pending propeller and sail values are labelled as JSON throughout, but what they hold is the editor's settings string as written to the hull's user text. The naming should say what the value is, so nobody assumes a JSON format when reading, parsing or changing it.

Right now `Store` takes a key and a pending `(Guid Id, string Json)?`. It returns early when there is no string. It looks up the object by id and skips the write when the object's user string under that key already equals the value, so no undo step is recorded. Otherwise it duplicates the attributes, sets the user string, and modifies the object with undo recording turned off. Nothing in that flow depends on the string being JSON. The `Json` name only describes a format, and it misleads anyone who reads or changes the value. I want to rename the tuple element and the local to `Settings` and leave the logic alone.

Tuple element names are not just cosmetic here, because the property pattern `{ Settings: { } settings }` binds by name. The declared types of `_propPending` and `_sailPending`, and any code that builds these tuples or reads `.Json`, probably need the same rename to stay consistent. I'll search the rest of the project for those uses. Behaviour should not change. A test should pin down that flushing writes a waiting value under `PropKey` and `SailKey`, and that storing an identical value leaves the object unmodified.